The template-loading code in the 2019_02 view model still wraps the selected requestor's sequence in a numeric conversion before fetching the full requestor record. The sequence type no longer needs that, so the record lookup should use the sequence as it is, matching how the rest of the template handling now treats sequences.

When a template sets a requestor, this view model fetches the full Requestor through _helpDeskService_2019_02.GetRecord with ModuleSequeceEnum.Requestor, so it can copy Phone and EMailAddress and possibly fill in department and location. Today it runs SelectedRequestor.Sequence through Convert.ToInt32 first. Elsewhere in the template path, the casts on rowData.fkvalue are going away, along with the (int?) cast on the assigned technician's sequence. So Sequence and fkvalue probably now share a type, and the extra conversion here is just noise that hides what is passed. I'm dropping Convert.ToInt32 and passing the sequence straight to GetRecord, instead of keeping one conversion when its siblings are gone.

One thing to check is GetRecord's parameter type. If Sequence is nullable, passing it directly has to compile, and a null no longer quietly becomes 0 the way Convert.ToInt32 would make it. The nonzero-sequence checks for department and location stay. A test should load a template with a requestor row and confirm that phone and e-mail are copied from the fetched record.